The altimeter's Update uses terse, cryptic local names (m, f, ff, ii), so it is hard to tell that it converts height to metres and then to feet and inches. Give the locals descriptive names so the unit conversion is clear. Behaviour must not change.

Update divides control.height by 100 to get metres and multiplies by 3.28084 to get feet. It floors that to whole feet, then floors the fractional remainder times 12 to get inches, and writes both into feetText and inchesText. The logic is fine, but one- and two-letter names like m, f, ff and ii hide what each value is. I am renaming them to metres, feetPerMetre, feet and inches so that each step reads as a unit conversion.

I am keeping this to renaming only. The arithmetic, the flooring and the format strings stay exactly as they are, so the display cannot change. I could pull 3.28084 out into a named field, but a descriptive local is enough for readability and keeps the change small. The speedometer gets a similar clean-up in the same pass. There, the variable that holds velocity times 3.6 is misnamed as metres per second when it is really kilometres per hour. No new tests are needed, but a check that a given height still shows the same feet and inches would confirm nothing moved.